The clipboard format name used to copy and paste elements, and the file extensions and dialog filters for patches, streams and element templates, are written as literal strings in many places. If one copy changes and the others don't, copy/paste or file dialogs quietly stop matching. Each value should be defined once and used everywhere.

In this file, the clipboard copy method writes the XML byte buffer under the literal format name "S3P Elements". It does this twice: once normally, and once in the retry that follows a COMException and a short sleep. ClipboardPaste checks for the same literal and reads it back as a byte array. The paste command handler in another class also tests that literal before it creates the "Paste" undo step. These strings have to agree exactly. If one drifts, paste silently does nothing, or it creates an undo step and then finds no data. So I'm moving the name into a shared Constants.CLIPBOARD_ID and using it at all five sites.

The same goes for the ".s3p" and ".s3s" extensions, their dialog filters, and the "*.xml" library glob. They get sibling constants so the open dialog, the save dialog and the derived output names stay consistent. The value of the clipboard ID must stay identical to the old string, so data copied before the update still pastes. A test should copy, then paste, and check that the elements round-trip. It should also check that the command's ContainsData guard agrees with the model's.